The death-to-lobby tests only check that the game is back in UIMain after a generous wait. Nothing confirms the return waits out its intended delay instead of happening almost at once. The tests should pin that timing from both sides so regressions in the death delay get caught.

Right now, after "touch BlockRight" puts GameManager.state into STATE.DEAD, the test reads ComData.drivedDistance and drivedScore, waits 1.5, and asserts the scene is UIMain. That only bounds the delay from above. If the transition fired immediately, or after a fraction of a second, the test would still pass. The BlockKill test has the same gap. I want to split the wait. After 1.4 I assert the scene is still "MainGame", then wait 0.2 more and expect "UIMain". That brackets the return between those two points. Reading distance and score after the 1.4 wait is fine, since the run is already over.

For the BlockKill case I'm only asserting the upper bound. I'll bump its single wait to 1.6 so it matches the combined 1.4 plus 0.2 of the first test. That keeps the tests consistent and leaves a little margin for frame timing.